The exception dialog always opens at a fixed size, however long or short the message is. A short error leaves empty space, and a long one is squeezed into the box. The dialog should size itself to its message, so the user sees all of the text without scrolling and without wasted space. It should keep the right-to-left layout, the bold and colour marks, and the red exception text.

Right now azExceptionShow sets ClientSize to 460 by 170 and fills the space above the button bar with a borderless, read-only RichTextBox, docked to fill. AzMsgBox.WriteMarked writes the marked text into it. The box cannot measure itself, so the form never fits the message. Long text gets squeezed into the leftover space, and short text leaves a blank area. The other message box is moving to a MarkedText control, a right-to-left FlowLayoutPanel with one label per word. It computes its own Height from GetPreferredSize for a given width. WriteMarked is going away from AzMsgBox, so this dialog has to switch to MarkedText anyway, and its measured height is exactly what I need for sizing.

I'll build MarkedText with a width of 436, which is 460 less 12 on each side, and place it at (12, 12) instead of docking it. After the controls are added, I set ClientSize to 460 by msg.Bottom + 12 + bar.Height, so the button bar sits under the text. The details box starts hidden and docked to the bottom. Showing it probably still needs a look, because with a fitted size it may squeeze the message unless the toggle also grows the form. A test should cover three things: a one-line error gives a short dialog; a long caller message plus the exception text all stays visible; and the exception part keeps its red colour.